The game tests depend on process-wide statics, such as the transaction manager's singleton and the SDK instance. Earlier tests leave these set, so a later test can pass or fail depending on run order. Right now each test file clears the few statics it happens to know about, by hand and in its own way. The reflection helpers for setting serialized fields are also copied between test files with small differences. I want one shared way for every test to start from the state a fresh game process would have, and one shared way to fill in components the way a scene file would.

At the moment the products setup in `Start` calls `ProfileWorld.Start()` and then clears exactly two statics: `TransactionManager.self` and `Sdk.instance`, both through `Kit.SetStatic`. Much of what this file configures goes through `Kit.Set`, including prices, the "isMostPopular" flag, the shop's dialogs and the campaign's time purchase. The battle tests do the same job with `BattleKit.Set`. The network test file carries its own private `Add`, `Field` and `Child` helpers. Its `Field` only looks at instance fields unless told otherwise. Its `Child` takes a `Transform`, and the others take a `GameObject`. So there are three copies of one idea, and their edges differ.

The real problem is the statics. Each test file clears whatever singletons it has been bitten by. Any static it doesn't know about carries over from whichever test ran before. When `FirstPurchase` reads `TransactionManager.IsFirstPurchase`, it is only trustworthy if nothing earlier touched that state. I want one list of what the game keeps process-wide, kept in one place and cleared as a whole. The tests should not each hold a partial list.

I'll put the helpers in a single static class that describes what a scene, prefab or package file holds. It will have `Field`, which walks base types and finds both instance and static fields. It will have both overloads of `Set`, plus `Get`, `SetStatic`, `Add` (which sets fields on an inactive object so `Awake` sees them), `Child` and `Package`, along with a reset of the game's statics. I'm choosing this over extending `Kit` or `BattleKit` because neither name says what the helpers are, and the network tests have no reason to depend on the products or battle kits. `Set` should turn an int given for an enum field into that enum, the way a serialized file stores it. The `Also` extension in this file will simply forward to the shared `Set`.

In `Start`, the two hand-written `SetStatic` lines become one call to the shared reset. I place it right after `ProfileWorld.Start()` and before the SDK wrapper and shop are built, so nothing the setup creates gets wiped. I still need to check that the reset doesn't clear something `ProfileWorld.Start()` has just set up. If it does, the order has to change. The reset must cover at least the transaction manager's `self` and the SDK's `instance`, or this file loses what it has today. The network fixture's constructor will call the same reset after `Host.Reset()` and `SetPaths`.

Every `Kit.Set` call here switches to the shared `Set`. So do the `BattleKit.Set` calls in the battle tests, and the network file's local helpers, which means its `Label`, `NewMessageBox` and buttons now take `GameObject` parents. Its `System.Reflection` import goes away. `Kit.Live`, `Kit.Child`, `Kit.Localization` and `Kit.Describe` stay as they are here. Whether `Kit.Set` and `BattleKit.Set` can then be deleted, or still have callers elsewhere, needs a look across the project. I should also check whether `Kit.SetStatic` has other users.

For tests, the important case is order independence. A shop test run after one that completed a purchase should still see `FirstPurchase` as true at the start. The network tests should pass whether they run alone or after the product and battle tests. I'd also like the shared `Field` to find a private field declared on a base class, and `Set` to accept an int for an enum field, since several existing call sets rely on these.